The GS1 DataBar encoder is hard to read and review. Its local variables have names that say nothing about their contents: a padding counter called appendPop, an output buffer called temp2, a loop index over bar elements called mode, and a packed output character called placeholder. Several arithmetic lines also carry casts that do nothing. A sibling encoder has the same kind of opaque names and a misspelled "Datbar" in its comments. I want the names to describe what each value holds and the noise removed, with encoded output left exactly as it is for every input.

This encoder pads the digit string to 14 characters and folds the digits into dataInt. It splits dataInt by 4537077 into a left value V and a right value P, then splits each of those by 1597 into Y, L, M and X. Each of those gets its element widths, and the file then builds the encoded width string and the stacked forms. The logic already has good comments, but the local names work against them. In convertToStacked-style methods, placeholder is the output character being built up from 48 plus six or five module flags. In getGS1widths, mode is the index of the bar or space element whose width is being chosen, not a mode of any kind. temp2 is the encoded string that gets returned. appendPop is just the number of zeros to prepend.

The fix is renaming only. appendPop becomes padCount, temp2 becomes encoded, mode becomes bar, and placeholder becomes charValue in both stacking routines. I'm keeping the single-letter Y, L, M, X, V and P. The comments around them already define them in those terms, and renaming them would mean rewriting those explanations. In getGS1widths, mode feeds several index expressions such as elements - mode - 2 and the shift 1 << mode. So every occurrence has to change together, including the final widths[mode] = n after the loop. That last one relies on the loop variable being declared outside the for statement. I'll keep that declaration where it is so the remaining width still lands at index elements - 1.

The redundant casts go too. (int)dataFiltered[j] - 48 already produces an int, because subtracting an int from a char promotes it. The (long) wrappers around the divisions and remainders by 4537077L and 1597L are only no-ops if dataInt and V/P are already long. dataInt's declaration is outside the lines I'm touching, so I'll check it is a long before dropping them. If it were any other type, the bare assignments would either fail to compile or change behaviour.

I'm deliberately not restructuring anything further. It is tempting to replace the string concatenation in loops with a builder, or to fold the duplicated charValue reset into the loop header. Both would change code shape rather than names, and this pass should stay easy to verify as behaviour-neutral. The two stacking routines also duplicate a lot. Merging them is a separate job.

The sibling encoder in the Barcode namespace has the same problem. Its v16, val3, v15_4, v15_3, v16_2 and v16_3 names hide that the values are the left half, the right-half remainder and the four character values. I'll rename them to leftHalf, rightHalf and char1 through char4. I'll also fix "Datbar" to "Databar" in its two table comments so both implementations read the same way. The numeric tables stay untouched.

Since nothing should change in output, a test should pin down existing results. It should cover a short input that forces zero padding to 14 digits, a full-length input, and inputs whose values push Y and M near the top of the 0..2840 range and L and X near 1596. For each of these, the encoded width string, the six-flag stacked string and the five-row omnidirectional string should match what the code produces today, byte for byte.